The client's HTTP call to the service fails under Mono. It builds a default WSHttpBinding with MTOM encoding, and Mono supports neither message security nor MTOM. The client should reach the service's HTTP endpoint with text encoding and no security, matching what the service now expects, so the end-to-end demo runs.

Right now Main creates a default WSHttpBinding, which carries message security, and then sets MessageEncoding to Mtom. The comment explains this as matching the service's HTTP endpoint. Mono implements neither message security nor MTOM, so the channel to http://localhost/http cannot work there. The service side is meant to expose a custom HTTP binding that uses text encoding without security. The client therefore has to drop both MTOM and security, or the two ends will disagree.

I'll construct the binding with SecurityMode.None. I'll leave MessageEncoding alone so it keeps the default, which I expect is text. That is simpler than building a matching CustomBinding on the client. I'll also update the comment. The endpoint address and the rest of Main stay as they are, including the NetTCP call whose output the test also expects. The end-to-end test should start the server, run the client, and assert that both "HTTP:It is working" and "NetTCP:It is working" appear in its output. The server's binding probably still needs a look to confirm it really uses text encoding with no security.